When two players' Tengai strikes overlap, the stage can stay dark after both have ended. The second sky starts while the stage is already dimmed by the first. If it ends last, it puts back the dimmed light instead of the stage's real light. Whatever the order the skies start and end in, the sun's intensity and colour and the ambient intensity and sky colour should return to what the stage had before any strike.

Today each TengaiLook records the "original" lighting when its sky starts: ambient intensity, the ambient sky, equator and ground colours, and every enabled directional light with its intensity and colour. When it ends, it restores those values. If another cast's sky is already live, those readings are the dimmed values, so if that later sky ends last it writes darkness back. I'll have a new look check `live` for an earlier look whose `skyOn` is set. If it finds one, it takes that look's recorded originals, `night`, and its light list, and skips sampling the scene lights itself. Re-sampling the lights would only re-record the dimmed ones.

The camera far-plane bookkeeping in LateUpdate has the same flaw: a later cast would record a far plane that an earlier cast already raised. A new camera entry should therefore take the far value another TengaiLook recorded for that camera when one exists. I also plan to cut `rumbleId` and `quakeId` on teardown.

The test casts from me, lets the stage dim, then casts from a second caster. It destroys the two actors in spawn order, so the later sky ends last. It then asserts that the directional light's intensity and colour and RenderSettings' ambient intensity and sky colour equal the values captured before any cast.